After a battle, the step that moves past the result screens also quietly clicks OK on any message box that appears, such as an enemy taking a chest. Tests cannot see or check those messages. The step should only get past the result screens and leave such messages to the test.

Today `PastResult` first runs `EngineHost.RunUntil` with a predicate that polls `GameHost.Screen()`. Whenever `StageMode/MsgBox/OKButton` is on screen, it clicks it, and it waits until `UIBattleResultScene/ContinueButton` appears. Then it calls `Until` on that same button anyway and clicks Continue at most five times until the wanted text shows. So the first wait largely repeats the second, and its real effect is answering message boxes on the player's behalf. That hides in-battle events a scenario may want to assert. It also puts a player decision inside a helper whose job is only to get through the result screens.

I will drop the polling loop and the part of the comment about answering messages, and keep the `Until` wait and the Continue loop as they are. The edge case: if a message box now blocks the result screen, `Until` just waits up to `frames`, so callers have to answer it first. I still need to look for any scenario that relied on the automatic click, probably the chest-stealing ones. A test should pin down that after such a battle the message box is still visible to the test, and that `PastResult` goes through normally once it has been dismissed.